The static-pages middleware misbehaves under concurrent load. Because one instance serves every request, per-request state such as the stopwatch, memory counter and error list leaks between simultaneous requests. Separately, the check for "is this path under a root folder" matches far too much: the site root, or a short prefix like "/a", counts as a folder. Both should behave correctly and independently per request.

As conventional middleware, StaticPagesMiddleware is built once with RequestDelegate next. Its fields sw, consumedInMegabytes, generateErrorList and the rest then belong to every request at once. Parallel requests reset each other's stopwatch and add to a shared error list. I could move all that state into locals, but many methods use these fields. Making the class implement IMiddleware is simpler: Program.cs registers it with AddTransient, the pipeline gets a new instance per request, and next arrives as a parameter of InvokeAsync. I'll add a short class comment saying the fields are per-request, so nobody registers it as a singleton later.

The folder check is the wrong way round. folder.Name.StartsWith(trimmedPath) is true for "/", whose trimmed path is empty, and for any prefix of a folder name. I'll flip it: the trimmed path plus "/" must start with the folder name plus "/". That matches the folder itself and anything under it, but not "/" or "/adminx". A test should fire about forty parallel requests, alternating "/" and "/admin/users" as a signed-in admin, and expect every one to return 200.